Arena gates come out in whichever orientation happens to be found first, so a map can get a horizontal gate where a vertical one is wanted, or the reverse. The gate should be horizontal in the Comic-Con venue and vertical on every other map, and the smoke run should confirm that each arena gate holds.

PlaceArenaGate walks the candidate cells in order of distance from the arena centre. At each cell it tries a vertical run and then a horizontal one, and it takes the first straight run of walkable cells that avoids the boss and arrival cells and cuts the arena off from zone 0. Vertical only wins on a tie at the same cell. A closer horizontal run beats any vertical one, so the orientation depends on map geometry, not on the map. Reordering the preference would not fix that. I want one orientation per map: horizontal when neither cafe nor district is set, which is the comic venue, and vertical otherwise. The inner loop keeps its shape but has only one choice. The doc comment needs updating to match.

The risk is a map where no run in the required orientation separates the arena. I need to check what happens after the loop when nothing qualifies, and make sure it fails visibly rather than leaving the arena open. The tried set keyed on (orientation, x, y) still works. The smoke test comment should say every gate holds, horizontal only in Comic-Con. Its world1681 check should probably tolerate only the "selected new boss anchor stage=1–5" lines, so that any gate failure on any map shows up.